Several identifiers across the audio library are misspelled: "debth", "Creat", "spacial", "Qaud", "lister". The misspellings make the code harder to search and read. They should be spelled correctly without changing behaviour, including the public `CreateInstance` factory name and the `spatialBlend` parameter of `RunClip`.

In this file, the static field `_panDebth` caches the pan limit. It starts at -1 as a sentinel. The first time a pan is set, it is loaded from `MManager.Config.PanDebth`, and after that each incoming pan is clamped to plus or minus that value. The doc comment repeats the typo and also has a grammar slip ("is take"). I rename the field to `_panDepth` and fix the comment. The sentinel check, the lazy load and the clamp stay exactly as they are.

I am leaving the config property `PanDebth` alone for now. It lives on the config type, and renaming it would probably affect serialized project settings, so that needs a separate look. Other places must follow the field rename. The test setup resets `_panDebth` by reflection using a string name, and the compiler will not catch that, so it has to become "_panDepth" too. Otherwise `GetField` returns null and the `SetValue` call throws a `NullReferenceException`, so the test setup fails. A test that resets the field and then checks that the clamp picks up a new config value would pin this down.